When a scene transition starts while API requests are still queued, the transition's stay callback can run more than once and the target scene can be loaded more than once. A transition asked for on the very first frame can also fail to reach its scene. Each transition should call its callback once and load once.

In TransitionManager, the Loading case calls StartCoroutine(Load()) every frame while the state stays Loading. Only a Load instance setting SceneLoad ends that. With requests queued, the downloads take several frames, so several Load coroutines pile up. Each one probably invokes the stay callback and triggers a load. I will switch state to FadeStay right before starting the coroutine. That way it starts exactly once and the existing state machine is reused, with no separate guard flag. I still need to check that the FadeStay case does nothing that conflicts while Load runs.

The fades have their own bug. FadeIn enters its stepping branch while the value is >= 0. It decides whether to clamp by looking at the old value rather than the new one. If the value lands exactly on 0, it is held there forever and never reaches the else branch that starts Loading. A splash shown for no time probably hits this on the first frame. I will clamp on calc and test > 0, so the frame after reaching 0 moves on. FadeOut gets the mirrored fix at 1.0.

The tests should pin this down. One queues 30 GetUserItemList calls, then transitions to Shop and asserts exactly one stay and one SceneLoaded. Another transitions on the first frame and expects the Title scene to load.